In the stunt modes, when the leading rider crashes on a stunt and is disqualified, the race keeps treating that rider as the leader. A player who leads into a kicker, holds the stunt through the landing and crashes can end up with a leader's time bonus on the result, even though they are out of the race. The leader should always be the furthest rider still in the race, so a crashed player's result carries no time bonus. The race should also not log any exceptions along the way.

The arbiter adds a vehicle to `_disqualified` when it is disqualified, but the leader is not recomputed at that point. Whoever led before the crash stays the leader until something else refreshes it. In Speed and Style the leader feeds `speedAndStyle_TimeBonus`, so a player who crashes while ahead probably still gets the bonus. The fix is to call `UpdateLeader()` right after the disqualified set changes. I am assuming `UpdateLeader` already skips disqualified vehicles, and I need to check that. The alternative is to filter disqualified riders wherever the bonus is read. That would leave a stale leader for every other reader, so recomputing the leader at the moment the field changes is the better choice.

The existing stunt test has no case for a crash in the event that pays the leader bonus. It already runs `t1ch1_e1` with a release, so I add `t1ch1_e1` with `release` false. For the bug to show, the player has to be leading when the crash happens. I pin the opponent's `ChallengerAI.OverridePrecission` to `TapZone.NORMAL2`. I then wait, within the frame-loop bound, for the player to reach the perfect start zone and tap gas there. That gives the player the better start and the lead into the kicker.

In the crash branch I assert that `result.speedAndStyle_TimeBonus` is 0, alongside the existing crash and not-won checks. Recomputing the leader mid-race might hit a null or an empty set of remaining riders. To catch that, I hook `Debug.logMessageReceived` once the race and log are set up, before the start tap, and collect every message of type `LogType.Exception`. At the end I unhook it and fail with the joined messages if any were collected. This covers every parameter set, not just the new one. I also update the test summary to state that the leader is the furthest rider still in the race.